The event save/load code and the book-name lookup in the event table use throwaway local names such as num, num2, num3 and data_debug. Because of that, nobody can tell from reading the code which count in the saved EveIsAlready block is which. These are the coffee-break count, the per-place count and the per-choice count. It is also unclear that data_debug holds a book (makousyou) name. I want these locals to say what they hold, so the load format is readable and safe to maintain. Behaviour, the save format and the read order must stay exactly as they are.

Right now the EveIsAlready load first checks the command string. It then reads a count into num and fills IsAreadyCoffeeNum from it. The comment warns that this count must not exceed MAX_COFFEE_BREAK_PHASENUM, because the loop writes into existing slots. After that it reads num2 outer entries for IsAreadyChoise_Event, each with num3 inner values. It reuses num2 for the outer count of EveParamList_OnlyForDataLoad and declares a fresh num3 per inner list. Finally it reads TargetCoffeeNum only when num2 is nonzero. In the event-table parsing, data_debug holds the string from the MAKOUSYOU1 + j column. A "-1" ends the list; otherwise the string is passed to GetMakousyouNum.

Nothing is broken. The problem is only readability. The generic names hide which dimension each count describes, and the same name num2 is used for two different lists. That makes it easy to misread the condition on TargetCoffeeNum. I'll name the counts after what they count: coffee_num, place_num and choice_num. The list comments say the inner EventParam is built from its place and choice index, which is where those names come from. I'll rename data_debug to makousyou_name. I considered splitting the reused variable into two separately named locals for the two lists. I'm keeping a single reused place_num instead. That keeps the structure identical, and the TargetCoffeeNum condition still clearly refers to the second count, the one read last. This is the same treatment the neighbouring files get, where tmp8, tmparrst and friends gain descriptive names.

The edge cases have to stay exactly as they are. The guard on TargetCoffeeNum must still check the most recent place count, the one for EveParamList_OnlyForDataLoad, and not the IsAreadyChoise_Event count. The coffee loop must still write without bounds checking, as before. The comment about MAX_COFFEE_BREAK_PHASENUM still applies. The inner choice_num is declared inside each for block, just as num3 was, so scoping doesn't clash between the two loops. I need to make sure every use of each old name is replaced inside its scope, including the GetMakousyouNum call, so nothing is left referring to a removed identifier.

Nothing else in the file should change. A useful test is a round trip: save a game with several places and choices, plus a nonzero coffee count, and load it back. Check that IsAreadyCoffeeNum, IsAreadyChoise_Event, EveParamList_OnlyForDataLoad and TargetCoffeeNum match what was saved. Also cover a case with zero places and check that TargetCoffeeNum is not read. Loading an event table should still stop the book list at the first "-1" cell.